The method in naodong_list that sets up the naodong tiles is hard to follow because of its local names. Some are opaque abbreviations, like the list of Locked slots and the saved layout for the current map. Others are generic, like the child array and the counter of tagged children, and one has inconsistent casing. Anyone reading the gate-selection logic has to work out what each variable holds. I want these locals renamed so they say what they contain. Gameplay must stay exactly the same: the same tiles get the same ids, and the same slot becomes the gate.

The method first collects every Transform under this object with GetComponentsInChildren. That includes the object itself, which the "naodong" tag check filters out. On a first pass it counts the tagged children in `numbers` and records, in `smallHome_NBG`, the position of each one whose naodong component is in State.Locked. It then picks a random index into that list. If map_init.Instantce.NaodongMaps has an entry for curDateListNum, it also loads a saved layout into `yxtd`. On the second pass it clears is_gate_naodong on each tagged child. When the saved layout covers `mapid`, it initialises the tile from `yxtd[mapid - 1]`. Otherwise it may mark the tile as the gate and then calls InitData(-1).

Nothing here is broken in behaviour; the problem is readability. `smallHome_NBG` and `yxtd` tell a reader nothing about what they hold. The clues for the second are the 英雄通道 comment and the comment on the saved layout. `numbers` hides that it counts only tagged children, and `naodongscript` breaks the camelCase used elsewhere. I'll rename them to `lockedSlots`, `savedMap`, `taggedCount`, `children` and `naodongScript`. These names describe the data rather than where it came from. I'll leave `i`, `index`, `mapid` and `maplist` alone. `mapid` and `maplist` are fields or are used beyond these locals, so renaming them would spread the change. I'm also keeping the Chinese comments and the `map_init.Instantce` accessor name, because other code calls it by that name. In map_init I'm doing the same kind of cleanup on private names: the backing field, the scene index, the title string and the per-level id list. The public property stays as it is.

A pure rename has to keep every expression identical apart from the identifier. The gate condition stays the same: the list must be non-empty, `i` must match the chosen locked slot, naodong_level % 4 must not be 0, and Round_current must be greater than 1. The empty-list guard must stay ahead of the indexing, because Random.Range(0, 0) returns 0 and indexing an empty list would throw. The saved-layout bound `mapid <= savedMap.Count` and the `mapid - 1` offset must also carry over exactly.

The existing comment notes that maplist receives this.gameObject on every slot rather than the child. That is outside the scope of a rename and I'm not touching it here. Mixing a behaviour fix into a naming pass would make the change harder to review.

To check it, I'd set up a hierarchy with some tagged children in Locked state. One case would have a saved map in NaodongMaps and one would not. Before and after the change I'd assert three things: the same InitData argument reaches each tile, the same tile gets is_gate_naodong under a fixed random seed, and no tile gets it when there are no Locked slots or when the level is a multiple of 4. Compiling also confirms that no old name is still referenced.